The test actions on this form, checking a badge and fetching a photo, always contact a fixed server address written into the code. A panel installed on a network where the server has a different address cannot run these tests. Both actions should use the server address set in the touch panel's configuration.

Both handlers on this form build a ClientSocket from a literal address. One is the badge test: it wraps the socket in ClientAcces, calls checkBadge with the textbox value and reader 0, and shows the result. The other is the photo test: it lazily creates clientSocket when it is null and calls getPhoto. The rest of the panel reads its settings from TouchPanelCongig.config, so these buttons are the odd ones out. They only work when the server happens to sit at the hard-coded address. The fix is to pass TouchPanelCongig.config.serverIP to both constructors.

The photo handler caches its socket, so after the first use a later change of serverIP in the configuration probably won't take effect for that cached socket. I'm leaving that caching as it is. I still need to check how ClientSocket behaves when serverIP is empty, and whether these tests should run at all when serverAccesType is not ip. A test should confirm that both actions connect to whatever address is set in the configuration.